The update check always reads the vendor's hard-coded feed, so there is no way to point an installation at a mirror, an internal server or a test feed. Let users override the feed address with the RDM_UPDATE_FEED_URL environment variable, falling back to the vendor feed when it is unset.

Today RemoteDesktopManagerDescriptor.UpdateFeedUrl returns Site plus "/productInfo.htm" and nothing else. That value is fixed at build time, so anyone who needs updates from somewhere else has to rebuild. I want the descriptor to first look at an environment variable named RDM_UPDATE_FEED_URL. I'll expose the name as a public constant on the descriptor so that documentation and tests refer to one spelling. A config-file setting is another option, but an environment variable needs no new plumbing, and the property stays a plain expression.

On edge cases: if the variable is unset, empty or only whitespace, the code should fall back to the vendor feed. Otherwise it returns the value trimmed. The variable is read on each access, so a change in the process environment takes effect immediately. The value is not validated as a URL. Whatever fetches the feed probably needs a look at how it handles a malformed address. Tests should set the variable to a padded address and expect the trimmed value back. They should also set it to whitespace and to nothing, expecting the default each time.